When the app starts, the tone generator picks up bit length, frequency band spacing and the XOR CRC setting from the saved configuration, but it ignores the configured gain and modulation shaper. The generated tones therefore don't reflect what the user or tester set. Startup should apply those saved values as well.

At startup, this activity copies several values from ConfigurationManager.Instance into ToneGenerationParameters.Instance: BitLength, FrequencyBandSpace and IsXORIngCRCEnabled. Gain and ModulationShaperType are left out, so the generator keeps whatever defaults ToneGenerationParameters starts with. There is also a Recalculate method on the parameters. Since the startup code never calls it, any values derived from bit length, band spacing or gain are probably still based on the earlier settings. So I'll copy Gain, and map ModulationShaperType onto ShaperType, right after the existing assignments. Then I'll call Recalculate once, after every field has been set. Calling it once at the end keeps any derived data from being built on a half-updated set of inputs.

I still need to check a few things. The ShaperType property on the parameters and the configuration's ModulationShaperType should be the same type. I also need to know whether Recalculate depends on any field that is set later in startup. Other places that change these settings, such as a settings screen, probably need to call Recalculate too; I should look at them. A test should load a non-default gain and shaper, run startup, and assert that ToneGenerationParameters holds those values and that the derived output reflects them.